The chart study sources still import StudyResultData, ChartOrderWrapper, ChartOEMessageWrapper, BarCollection, BarData, HistoryRequestOptions and StudyInfoData from the old sub-namespaces (chart.data, chart.orders, finance.bars, finance.data). Those types now live directly under com.telnenix.fa.data.chart, so the study files no longer resolve them. Point every study at the types' current namespaces so the studies compile again.

This study file aliases seven of its types through using directives. Each of those aliases points at a sub-namespace such as com.telnenix.fa.data.chart.data, chart.orders, finance.bars or finance.data. Those types have been consolidated into com.telnenix.fa.data.chart, so the old qualified names no longer resolve. Once they fail, every reference in the study body fails with them. The fix is to retarget each alias to com.telnenix.fa.data.chart while keeping the alias names as they are. That way nothing in the class body changes. The OEFieldAction and OEMessage imports from com.telnenix.fa.data.oe stay as they are.

I could instead drop the aliases and rely on namespace lookup. The studies namespace sits inside com.telnenix.fa.data.chart, so those types would probably resolve without them. Even so, explicit aliases keep the dependencies visible and match the style of the sibling study files. Those files need the same edit, and in them FieldID and FieldIDList move to com.telnenix.fa.data. There is no runtime behaviour to test. The check is that the whole studies namespace builds with no unresolved types or ambiguous-name errors.